In the hosts tests, the private helper that pipes an LDIF entry into an OpenLDAP command-line tool against the local directory is named in a way that hides what it does. Its name reads like a generic word for "directory", not like a wrapper around ldapadd/ldapdelete. This makes the unreachable-host test harder to follow. The helper should carry a name that says plainly it runs an LDAP tool. Its behaviour and its callers' behaviour stay the same.

The shared sub Directorio takes a command name (orden) and an input string (entrada). It starts that command with fixed arguments for a simple bind to ldap://localhost as Administrator@ejemplo.test. It writes the entry to the command's standard input and closes the stream. In AnUnreachableHostGivesTheProgramsMessage it is called with "ldapadd" to create the t10-FS09 computer object, and in the Finally-style cleanup with "ldapdelete" to remove it. The name Directorio says nothing about LDAP tooling, and a reader can easily take it for a file-system directory helper. I'm renaming it to Ldap, which matches the tools it drives and the URL it binds to.

This is purely a rename. The process setup, arguments and redirection stay as they are. Both call sites in this test change to the new name. I should search the rest of the class, and probably the test project, for other callers of Directorio so nothing is left pointing at the old name; being Private Shared, any callers must be inside this class. No new test is needed. The existing test still has to add and delete the directory entry exactly as before, so its passing is enough to show the helper still works.